When AppControl.ini stores no language, translations should follow the system language, but a culture such as pt-BR or fr-FR is not matched to the available language files. Also, when AppControl.ini cannot be read, showing its translated error message should not break the translation lookup itself; the error must still appear and the run exit with code 1.

Today the fallback takes Thread.CurrentThread.CurrentCulture.IetfLanguageTag as it is, for example "fr-FR", and looks it up in AvailableLangs. The available tags are lower case, so a mixed-case tag probably never matches. The parent tag gets the same treatment. I lower-case both with ToLowerInvariant rather than make the dictionary case-insensitive, because the keys are already lower case and this stays local.

The second problem is re-entry. While _langData is still null, Translate calls _getCurrentLang, which reads AppControl.ini. If that read fails, its handler calls Lang.Translate for its own message. That nested call finds _langData still null and starts the same load again, which probably never ends. Setting _langData to _defaultData before the real load means the nested call answers in English. The AppControl.ini readers now also rethrow after Application.Exit, so the outer load does not go on without data. Tests should pin that pt-BR with no stored language picks up langpt.ini, and that /create without AppControl.ini still exits with code 1.